Whenever callers need to know whether a page of a whole-book reading was stored, or how much of that page was actually read, they have to dig into the status and the partial-read details themselves. They should be able to ask the page save outcome directly, with a full page counting as entirely read.

Right now PageSaveOutcome carries a Status and an optional PartialRead. It already exposes IsPartialRead, which is true exactly when PartialRead is present. Any caller that wants "was this page stored" has to compare Status against PageSaveStatus.Saved itself. Any caller that wants "how much of the page was read" has to null-check PartialRead and pull AttemptedFraction out of it. That logic probably gets repeated wherever whole-book results are summarised. I'm putting both answers on the record as computed properties next to IsPartialRead. I'm not adding stored fields, because those could drift out of step with Status and PartialRead.

The edge case is a page with no PartialRead. Its Coverage has to be 1.0, meaning the full page was read. It must not come out as 0 or as null. While I'm in here I'll also drop the Jobs using, which the file appears not to need; I should confirm it still builds without it.

A test should check three things. Saved is false for Failed. Coverage equals AttemptedFraction when PartialRead is present. Coverage is 1.0 when PartialRead is absent.